The special-member helpers on these native wrapper structs, such as Destroy, CopyFrom and MoveFrom on ForgeTypeId, UnmanagedBoxHandle, UnmanagedValueHolder, StdValueBuffer and NativeDisposable, call into Module1 through opaque three-letter names like drt, czx and das. Nobody reading them can tell what each call does without tracing it. The calls should use names that say what they do, so lifetime handling stays reviewable. Behaviour must not change.

Each helper here forwards a struct pointer to a Module1 function with a meaningless name. Destroy on ForgeTypeId calls drt. UnmanagedBoxHandle's CopyFrom calls czx on the UnmanagedBoxBase casts and its Destroy calls czw. UnmanagedValueHolder's MoveFrom zeroes storage and then calls das. StdValueBuffer's Destroy calls dao through a LargeStorage cast, and NativeDisposable's Destroy calls czu. The bodies are already clear; the callee names are the problem. I give each a name that states its job: DestroyForgeTypeId, CopyUnmanagedBox, DestroyUnmanagedBox, MoveUnmanagedValueHolder, DestroyLargeStorage and DestroyNativeDisposable. Pointer casts, null checks and the storage reset stay exactly as they are.

I rename the targets in Module1 rather than wrap them in well-named forwarders, because a forwarder would keep the cryptic symbol alive and add an indirection for nothing. The same sweep has to reach every other caller of these Module1 entries, plus the related ones used elsewhere: dvn and dux for AString and FunctionId, dvc, dsf and dvb in the proxy release paths, and dta, dtc and dtd in the weak-pointer code. Any missed caller breaks the build, which is the best guard here. A repository-wide search for each old name should come back empty afterwards. No behaviour should change, so existing tests around dispose, copy and move of these structs should pass untouched. A quick check that a copy or move with a null self is still skipped would pin the two conditionals.